The class holding per-logon-type audit settings is spelled MultiAduit, so the typo leaks into every declaration, test and UI mapping that uses it. Rename it to MultiAudit everywhere so the public name reads correctly and the code is easier to search. Behaviour and defaults stay unchanged.

CollectConfiguration exposes Logon and Logoff as MultiAduit fields, each built with new MultiAduit(). Its constructor comment also says "Other MultiAduit members keep their own defaults". The class itself is misspelled, and so is its "Fileds" region. The settings form builds MultiAduit instances from the checkboxes, and the analyzer test constructs one directly. The misspelling is the only defect, so the fix is a plain rename to MultiAudit at every use and in the doc comment. Adding an alias or a subclass under the old name would just keep the typo alive. The class is public, so any outside code that still names MultiAduit probably breaks and needs to be checked.

In the class file I also fix the region label to "Fields" and drop the empty References region. The field defaults and the constructor's failures-only defaults for network, batch and service stay the same. No new test is needed. The existing AnalyzerSelectsRecordsByEventTypeAndLogonType test just has to compile against the new name and keep passing.